A PLAYER_UNLOCK_SKIN for one of the skins that actually ship in the game data should open that skin permanently and leave others locked. The client should also report which equipment a shipped skin is worn with. Today the skin tests cover only synthetic IDs.

The current skin test covers permanent, running and timed skins with small synthetic IDs such as 3 and 5. It checks that a timed skin runs out after Tick(1000). Nothing checks that the skin data loaded from shipped content resolves. Knight's Attire, 18601, should list its valid equipment as 18013 and 18014, the vest and the helm. An unlock command, opcode 208 carrying the skin ID and -1 as a permanent duration, should make it permanent. The neighbouring Ember Garb, 18602, must stay locked. That way the unlock is known to hit exactly one entry and not a range.

I extend the existing test instead of adding a new one, because it already builds the HostScope and the dispatch helpers. The skin table and GetValidEquipIDs probably need these shipped entries in place in the other files. The test should check the equip list before the unlock, the permanent flag after it, and that the neighbour is still locked.